The recorder-to-replay test takes the external data feed from the shared test helper, and that helper is changing so that every call opens a fresh connection which the caller must close. The test does not close it. The feed, its Sim101 account and the automated trading interface server stay up after it finishes, and they leak into the tests that run next. A failed assertion also skips the test's handler cleanup. The test should always leave the external feed disconnected and its handler detached, whether it passes or fails, so that later tests start clean.

Today the test subscribes a do-nothing handler to the instrument's market data stream on the external connection. It then sends an ATI "LAST" line to set the feed's clock to `start`, writes a Recorder section listing the instrument into the config, and opens the Recorder window. It feeds three more prices and waits until `Last.Price` equals the third one. Finally it closes the window and checks that `RecordingReplayData` is false. The handler is only detached on the last line, after all of that. If any `Assert.True(WaitFor(...))` fails, the handler stays on the stream. Nothing ever disconnects the external feed.

Until now that was tolerable, because `ExternalFeedTests.Connect` kept a static connection and reused it while it was connected. That is going away. `Connect` will configure a free ATI port, restart the ATI server and open a new "External Data Feed" connection on every call. The caller owns it and is expected to disconnect it, so its Sim101 account leaves with it. A companion helper in `ExternalFeedTests` will take a connection, disconnect it on the UI thread, wait for `ConnectionStatus.Disconnected`, and close the ATI server. If this test keeps its current shape, each run leaves a live external connection and a listening ATI server behind. That probably disturbs the next `Connect` and the new data server test, which expects a clean environment.

So the recording half of the test goes inside a try, and the finally does two things. It detaches `ignore` from the stream, and it disconnects the external feed through the shared helper rather than calling `Disconnect()` directly. The helper also waits for the disconnected state and closes the ATI server, which is what the next test needs. I use try/finally rather than moving the cleanup to the end of the method because the assertions throw. Cleanup has to run on the failure path too, which is exactly when stray state confuses the following tests. `ExternalFeedTests` uses the same pattern for its own handler and connection.

The disconnect belongs right after recording, before the replay section. Playback runs from the recorded data through `ReplayOptions` and probably needs no live external feed. Ending the feed at that point keeps the connection's lifetime tight. The Recorder is already stopped before the finally runs: on the success path the window has closed and `RecordingReplayData` has been checked false before the disconnect.

The `prices` array currently sits in the middle of the recording steps. I move it above the try so it stays in scope after the block. The replay part probably checks the played-back prices against it. The `window` local can stay inside the try, because only the recording steps use it.

The test should still pin down the whole round trip. The Recorder starts recording when its window opens and stops when it closes, and replay from `start` yields the recorded prices. Run after `ExternalFeedTests` and before `DataServerTests`, it should also leave no connected external feed and no open ATI server. I should run the three classes together, in different orders, to confirm that no state carries over.